The personal certificate report fails instead of printing in several ordinary situations. If the person's document record has an empty series, number, issuer or date, the report stops while reading it. If the person has no document record at all, there is no date to split into day, month and year, and the report fails again. A name with fewer than three words, such as one without a patronymic, also breaks the signature line. The report should still be produced in all of these cases: empty fields left blank, the report date and the person's registration address used when no document is found, and the signature built from whatever name parts exist.

Today the document loop reads each column of `readerPersonDoc` with `GetString`, which throws on a NULL column. Any document with a missing series, number, issuer or date stops the whole report there. Later the code takes `date_doc.Split(' ')` and indexes `[0]`, `[1]` and `[2]` directly, and `SplitName` indexes `res[1]` and `res[2]` after a plain split on spaces. So a short or empty date string, or a name with fewer than three words, throws as well. The loop keeps only the last row, so with no rows at all `date_doc` and `other` keep whatever they started with. The new length check assumes that is an empty string, and I still need to check the declarations to confirm that.

For the NULL columns I'll read each column through the indexer and call `ToString()`. A `DBNull` then becomes an empty string. That is shorter than wrapping six reads in `IsDBNull` checks, and blank is the result the report wants for a missing series or issuer.

When there is no usable date, blank isn't enough, because the printed certificate needs a date and the `OTHER` field that goes into `TableTo`. So when `date_doc` is empty after the loop, I'll run one more query against `rdb$database`. It returns the formatted report date from `datewithmonth(@reportDate)` and the address text from `GET_ADDRESS_TEXT` applied to `REGISTRATION_ON_DATE(@personId, @onDate)`. I bind `personId` as `DBNull.Value` when it is null, so the query still runs and the address just comes back empty. Selecting from `rdb$database` always yields exactly one row, so a single `Read()` is enough. The check is on `date_doc` being empty, not on whether any row was read. That means a document row that exists but has a NULL date also takes the fallback, and its `other` value gets replaced by the registration address. I'll keep that in mind when checking that the result is what users expect.

The day, month and year now come from a single split. `Split` always returns at least one element, so `dateParts[0]` is safe. Month and year are filled only when the array is long enough and are otherwise left empty. The comment above that code should say that missing parts are left empty instead of throwing.

`SplitName` should split with `StringSplitOptions.RemoveEmptyEntries`. That way double or leading spaces don't produce empty words, which would break `Substring(0, 1)`. It then takes the surname, if there is one, and adds an initial followed by a period for at most the next two words. "Иванов Иван Петрович" still gives "Иванов И. П.", a two-word name gives "Иванов И.", and an empty name gives an empty string. Every entry left after removing empty ones has at least one character, so the substring is safe. The comment at its call site in the `TableTo` loop needs updating to match.

Tests should cover these cases. First, a document row with NULL series, number, issuer and date fields, which should produce a report without throwing. Second, a person with no document rows, where the day, month and year come from the report date and `OTHER` holds the registration address. Third, a null `personId` in that fallback. Fourth, date strings with one, two and three parts. Last, names with one, two, three and more words, plus names with extra spaces, checking the exact signature text each time.